The in-progress transfer state now has a different name in the transfer model. The main window's guards, which ask for confirmation before closing a tab or quitting while transfers are queued or in progress, still use the old name. The build should compile again, and both prompts should appear exactly as before.

Today CloseTabAsync checks the queue for items belonging to the session whose Status is Queued or Running. Window_Closing runs the same check over the whole queue, and either one asks Dialogs.Confirm before going on. TransferStatus now lists Queued, Active, Completed, Skipped, Cancelled and Failed. Running is gone, so both patterns stop compiling. I switch each to Queued or Active. I don't add a Running alias to the enum: two names for one state would only invite mismatched comparisons later. The rest of each guard stays as it is, and the `is X or Y` pattern reads the same with the new member.

Other places probably still compare against Running or render it by name, such as the queue worker, converters, or XAML triggers that match the enum as a string. Those need a look, because a string trigger won't fail the build. A test should check that an Active or Queued item for a session triggers the close-tab prompt. It should also check that Completed, Skipped, Cancelled and Failed items don't trigger it. The same holds for quitting.